The player health bar update keeps a separate float copy of the health value just to scale the bar, and has to keep that copy in step with the clamped integer. The code should be simpler, with the bar's width behaving exactly as it does today.

Each update, checkplayerhealth is set to playerhealth/400, so full health maps to 100. The float field cf mirrors that value and is zeroed again when the integer is clamped below 0. Its only purpose is to make cf/100 a float division for the x scale of playerlife. Keeping two variables in step is fragile: if one branch forgets the float copy, the bar shows a different value from checkplayerhealth. I could cast at the use site, but dividing the already-clamped integer by the float literal 100f is simpler. It does the same float division and lets me drop the field entirely.

The suffix matters. Plain 100 would do integer division, and the bar would collapse to 0 below full health. Because the clamp runs before the scale is set, negative health still gives a width of 0. Nothing in this change limits values above 100. A test should check that 40000 gives an x scale of 1.0, 20000 gives 0.5, and negative health gives 0. It should also check that 39999 gives 0.99, since the truncating divide by 400 stays as it is.